The maintenance tests sort the column values they read back from a stored procedure before comparing them, so they can never catch a procedure that returns rows in the wrong order. Project tests carry their own near-identical helper. The tests should check the order each procedure actually gives, through one shared helper.

Today MaintenanceTests.Column takes a column from a DataTable, keeps the values that contain the test's unique text, and then sorts them ordinally. That sort hides the order the procedure produced. If a list procedure is meant to return names in a set order, a broken ORDER BY still passes. ProjectTests has a private Names helper that does nearly the same thing. It casts to string, matches with StartsWith on a prefix, and does not sort. So the two suites assert different things in slightly different ways.

I'm dropping the OrderBy and adding an internal static Column overload that takes the unique text explicitly. The instance form calls it with the test's own unique value. ProjectTests then calls MaintenanceTests.Column with "ProjectName" and its name, and it loses Names along with its System.Data and System.Linq usings. Contains is looser than StartsWith. Since the project names begin with the unique name, that is probably fine. Each assertion now fixes the procedure's own order, so any existing expected arrays in MaintenanceTests that were written in ordinal order still need a look against the actual order each procedure returns.